When the out-of-moves offer appears ("TI SERVONO ALTRE MOSSE?") or the failed-level objectives panel appears, the game grid behind the panel still accepts taps and swipes. A player can keep moving tiles under an end-of-game popup. The grid should take no input while either panel is up.

Both MovesOverUI and LevelObjectivesUI run a coroutine when their panel opens. In each one, if GameUI.Instance and its grid exist, it calls GameUI.Instance.grid.EnableInput(true) before the WaitForSeconds(delay). That turns the grid's input on at the very moment the overlay is meant to cover it. It looks like the flag was simply inverted. The fix is to pass false in both places. Reworking the panels to block raycasts would be a larger change, and it would not undo the explicit enable. Whatever path later hands control back to the grid, such as buying moves or retrying, probably re-enables input already. That still needs a look so the player isn't left stuck.

In the InGameTests flow, I want to assert that the grid is not taking input once the buy-moves panel shows its title, before any click happens. I also want the same assertion once the failed objectives display is up, before Retry is clicked.